Two async state-machine wrappers nested in ShopManager do not work against the native runtime. The wrapper for the FetchShopOfferDetailsRequest state machine never resolves its native class, fields or methods, so creating it or touching its state, builder, shopPage, offerId or awaiter, or calling MoveNext and SetStateMachine, has nothing native to point at. On another nested wrapper, the `context` property keeps its value only in managed memory, so the running operation never sees an assigned context and reads never reflect the native one. Both wrappers should read and write the real native objects.

The wrapper for `<FetchShopOfferDetailsRequest>d__93` has a constructor that calls `il2cpp_object_new` with `Il2CppClassPointerStore<_FetchShopOfferDetailsRequest_d__93>.NativeClassPtr`, but nothing in the type fills that pointer in. The class has no static constructor, so the class pointer and the static field-info and method-info pointers it relies on (`NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr___t__builder`, `NativeFieldInfoPtr_shopPage`, `NativeFieldInfoPtr_offerId`, `NativeFieldInfoPtr___u__1`, and the MoveNext and SetStateMachine method pointers) probably stay at zero. Allocation then gets a null class, field offsets come out of a null field handle, and invoking MoveNext goes through a null method pointer. Separately, another nested wrapper declares `context` as a plain auto-property, and its summary already admits the value lives only in managed memory and is never seen by the running operation.

For the state machine, I add a static constructor in the shape the other wrappers in this file use. It resolves the nested type with `IL2CPP.GetIl2CppNestedType` from ShopManager's class pointer under the native name `<FetchShopOfferDetailsRequest>d__93`, stores the result in the pointer store, and runs `il2cpp_runtime_class_init` on it. Then it looks up each field by its native name (`<>1__state`, `<>t__builder`, `shopPage`, `offerId`, `<>u__1`) and each method with `il2cpp_class_get_method_from_name`: MoveNext with 0 parameters and SetStateMachine with 1. Putting this in the static constructor means it runs before the instance constructor first allocates. Resolving lazily inside each accessor would be the other option, but it would break the pattern and repeat the lookup in many places. The native names have to match exactly, angle brackets included, or the lookups come back null. Using name plus parameter count for the methods is enough because neither is overloaded on the state machine.

For `context`, I rewrite the property to go through `NativeFieldInfoPtr_context`, which the class already has. The getter takes the object pointer with `Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset`, and reads an IntPtr. A zero value returns null; anything else is wrapped through `Il2CppObjectPool.Get<AsyncContext>`, so existing managed wrappers are reused where the pool allows. The setter writes through `il2cpp_gc_wbarrier_set_field`, not a raw store, so the collector sees the new reference. It passes `Il2CppObjectBaseToPtr(value)`, so assigning null clears the field instead of throwing. I also update the summary so it says the property reads and writes the native field.

Edge cases: calling either accessor on a wrapper whose native object is gone throws, because of `Il2CppObjectBaseToPtrNotNull`, which I prefer to silently reading garbage. Any code that relied on `context` holding a managed-only value across calls now sees whatever the native side holds, and that is the point of the change. Code elsewhere that sets `context` before starting the operation is worth a look, since it will now actually affect the native run. The static constructor's assignments assume those pointer fields are declared static in the same class, which I still need to confirm.

A test should build the FetchShopOfferDetailsRequest state machine and check that the class pointer and every field and method pointer are non-zero. It should also check that writing `shopPage` and `offerId` round-trips through native memory. For `context`, it should assign an AsyncContext, read the native field directly to confirm the same pointer landed there, read it back through the property, and check that assigning null reads back as null.